The map tag picker has no test for the case where exclusive access is ticked and a lot is picked a second time. A re-pick could fall back to the regular price and let the player confirm a rental they cannot afford, and nothing would catch it. A regression test should pin down that the exclusive price is still shown and that Confirm stays disabled when that price exceeds the household funds.

The existing tests drive `MapTagPickerDialog.Show` over live mode and read the screen text. My setup has one community lot, Gym, costing 100, with household funds of 150, and opens the dialog with what I believe is the exclusive option enabled and a factor of 2. After picking the lot and ticking exclusive access (0x6A1BA7F), the cost should be 200, which is beyond the funds, so Confirm (0x6A1BA75) must already be disabled. The risky path is picking the lot again. The selection handler probably recomputes the price from the lot's base cost, and it could forget the checkbox state. So I re-pick through 0xAF202 and the mouse-up, and capture the screen at that moment.

The test should assert on that captured screen. The cost text should read "CallInviteToLot:CostToRent §200", not §100, and Confirm should still be disabled. I close the dialog with 0xAF201 only after capturing, so the assertions check the state at the re-pick. The funds of 150 sit between the two prices on purpose: they make a fallback to the regular price show up as an enabled Confirm, not just as a different number in the text.